The shared UI helper class is missing several building blocks that the new screens need, such as the full-screen web page dialog, the login bonus screen and the gray screen overlay. There is no way to turn lengths in UIRoot coordinates into device pixels, which native views like a web view require. There is also nothing for text input fields, for a button image stretched to a given size, for recoloring or re-skinning a button, or for a value that swings back and forth over time. The animation helpers offer too few options. These screens should be buildable from common helpers instead of each one repeating the same NGUI setup.

The helper class already has LogScreenSize, which gives the screen size in UIRoot logical units. It also has a label setter that takes an explicit pivot, an image-button setter that takes a scale, a helper that wires a button message, and a one-shot animation factory that takes part-change info, an atlas and an autoDestroy flag. That is enough for the old screens. The web view dialog, though, has to hand margins to a native view that works in real pixels. Other screens want input fields, anchors, looping sprites and buttons whose artwork or colour changes at runtime. Without shared helpers, each screen would build its own NGUI objects by hand.

For pixel conversion, I scale a logical length by Screen.width or Screen.height over the matching LogScreenSize component. If that component is zero, which can happen during early startup, I return the input unchanged so nothing divides by zero. A long-side helper is useful for anything that must cover the screen in either orientation.

I add the new pieces as overloads that pass through to the existing setters rather than changing current signatures. The centred label setter calls the pivot version with Center. The scaled image button calls the normal setter with a unit scale, then sets the sprite dimensions and resizes the BoxCollider to match, but only when a UISprite is present. The new OneShotAnime and LoopAnime factories all end in the same Init call and differ only in part-change info, atlas, rotation, delay, autoDestroy and callback. Because existing calls keep their current meaning, the new screens can be added without touching old ones.

For the oscillation I use a small degree counter with a start value, a maximum and a stop-or-loop mode. AddDegree returns false while the degree is below the maximum and true once it reaches or passes it. In LOOP mode, when the maximum is greater than the start, it carries the overshoot past the maximum back onto the start. Otherwise it clamps to the maximum. That guard stops a badly configured range from looping forever on the same value. Sin reads the current degree in radians.

The input helper creates a sprite, a collider and a UIInput with a child label. The info setter sets up the background as a sliced sprite of the given size and pivot. It centres the collider on the same width and height, puts the label one depth above the background at the horizontal offset, and sets the font, colour, character limit and placeholder text. A null atlas is treated as having no atlas. I keep the input type, keyboard type and validation in a separate call, since many fields never set them. The UISsSprite factory loads the animation through ResourceManager, attaches it only if it loads, and plays it on an endless loop, using PlayCount 0.

The screens that call these helpers, such as WebViewDialog and the GameState base, still need a look to confirm they use the right overloads. Tests should cover the following. ToDevX and ToDevY return the input when the logical size is zero and scale correctly otherwise. TriFunc stops exactly at the maximum in STOP mode and wraps with the overshoot kept in LOOP mode. The scaled button's collider matches the size it was given. The input label sits one depth above its background.